The pipe-hanger generation in the fire-pipe form puts hangers in the wrong places. It reads pipe lines from the wrong input. It loads head models from the layers the form hid rather than from the head layers the user chose. It only places a hanger at the two ends of each line, with no elevation. Users want hangers on the pipe layer they picked, spaced along each line no farther apart than the split length they enter. The hangers should sit on the active view's level so they end up where the drawing shows them.

Right now the form passes textBox_PipeFireStartPts.Text to GetPipeFireStartPoint as if it were a layer name. That box holds the start-points note, not a layer, so the lookup can't match the layer the user chose. In GenPipeFireModel the head IDs come from GetPipeFireHeadId(m_HideLayers), so they follow whatever layers were hidden, not the up, down and up-down head layers. GenPipeFireStartEnd then gets m_HideLayers as its layer filter too. As a result the hangers land on lines of the wrong layers. They also get placed only at each line's start and end, with no level.

I'll use textBox_PipeFireLayer.Text as the layer in both places. I'll build the head-layer list from textBox_UpHeadLayer, textBox_DownHeadLayer and textBox_UpDownHeadLayer, dropping empty entries so a blank box doesn't ask for a layer named "". The split length is typed in millimetres and the Revit API works in feet, so I parse it with StaticMethod.IsDouble and divide by 304.8. I pass that value to GenPipeFireStartEnd along with m_doc.ActiveView.GenLevel. GenPipeFireStartEnd's signature changes to accept both. For each line it makes ceil(length / splitLength) equal segments, tolerates tiny overshoot, and places a point at every segment boundary, skipping duplicates. Each point goes at the level's elevation, and the instance is created with that level.

The edge cases all fall back to sensible behaviour:
- If the split box isn't a number, splitLength probably stays 0 and the method falls back to the two ends only.
- A view with no GenLevel, such as a 3D view, gives a null level and places the hangers at zero height.

A test should check a line of 2.5 split lengths: it should get 3 segments and 4 hangers, with no duplicates at shared corners. It should also confirm that blank head boxes are ignored.